The customer portal's document listing still refers to the sales-invoice type and finalised status by old names, which no longer match the document type and status enums. It should list exactly the same documents as before: a customer's finalised sales invoices, newest first, at most 100.

In MusteriPortalServisi, the portal content for a customer's invoices comes from one query on Db.Belgeler. It filters on the customer's CariId, on BelgeTuru.SatisFaturasi and on BelgeDurumu.Kesinlesmis. It orders by Tarih descending, takes 100, and builds an MpOge per document. The document enums now probably use the shorter member names Satis and Kesin, in line with names such as EtkinlikDurumu.Kesin elsewhere. If so, this reference is stale and the project will not build.

I only swap the two enum members. The filter, ordering, Take(100) limit and item mapping stay as they are. I still need to confirm that Satis really means the sales invoice and Kesin the finalised status, and not some broader category. Otherwise the portal could start exposing drafts or other document kinds. Other callers of the old names also need a look. A test should seed documents with a mix of types and statuses and check that the portal returns only finalised sales invoices for that customer, newest first, capped at 100.